When a MonkeyTimer duration reaches a day or more, the formatted time drops the whole days and only prints the leftover hours (ts.Hours). A 26-hour span reads as 2 hours. The display should show the full hour count, including hours from whole days.

Right now, when `day > 0`, the code adds `day * 24 * 60 * 60` to `hours`. That value is a number of seconds, not hours. It only ever acts as a flag for the `hours > 0` check, because the value that gets printed is `ts.Hours`, and `ts.Hours` is the hour component with whole days already taken out. So any span of a day or more loses 24 hours per day in the output. The existing comment even admits that days are never written out.

I'll convert days into hours properly with `day * 24` and format `hours` itself instead of `ts.Hours`. That way the hour field can go past 23. I'd rather do this than add a separate day field, because the output stays a single colon-separated string. The `{0:00}`/`{0:0}` formats don't cut off wider numbers, so a three-digit hour value prints in full. A test should check that a span of 1 day 2 hours prints 26 in the hour position, and that spans under a day print the same as before.